When the user switches quickly between securities in the new-share quick-view panel, the panel can end up showing data that belongs to a different stock than the one named in its title. The financial table, company introduction, sector list and business analysis from an earlier, slower load can overwrite the panel after a newer selection, or be mixed with another load's results. The panel should only ever show data for the security that is currently selected. A load that finishes after the selection has changed should leave the panel alone.

Right now the handler copies `stockDataViewControl1.SecurityId` into a local before starting the background work, which is a good start. The first delegate then writes its four results into fields shared by the whole instance: `FinacialInfoDt`, `companyIntroduceDt`, `ownSectionDt` and `runAnalysyDt`. The second delegate reads those same fields back and pushes them into the control. It sets the title from the control's current `SecurityName` and `SecurityId`, binds the financial grid, sets the introduction and analysis when those tables have rows, and joins the sector rows with a trailing comma.

Two things go wrong when loads overlap. The four fields are shared, so a second load can overwrite some of them while the first load's UI delegate is still reading them. That produces a panel built from two different securities. Also, nothing checks whether the selection is still the one the load was started for. A slow, older load that finishes last wins, and its data sits under a title that names the newer security, because the title reads the control's live properties.

I want each load to keep its results private. I will declare four local DataTables next to the captured `securityId`. The work delegate assigns to them, and the completion delegate closes over the same locals. The delegates of one call share them, but they are separate from other calls, so concurrent loads no longer step on each other. In the completion delegate I will compare the captured `securityId` with the control's current `SecurityId` and return early if they differ, so stale results are simply dropped. I considered locking around the shared fields or cancelling the earlier request. Locking still lets the wrong security win. Whether the remoting layer can cancel is unclear, and discarding stale results is simpler. The old fields may then have no writers left, so they probably need a look to see whether anything else reads them or whether they can go.

The early return has one catch. It skips `viewController.SetProgress(2, 2, ...)`, so a discarded load does not close the progress indicator itself. That is acceptable only if the newer load, which did pass the check, closes it. The comment near the delegates says steps 2 of 2 close the indicator. I should confirm that the indicator really is shared and driven by the latest call, so it does not stay open after a superseded load finishes. If the newer load fails, the third delegate should still close it. The empty-table cases behave as before: an empty introduction or analysis table leaves the existing text, and no sector rows gives an empty string.

A test should start two loads for different securities and make the first one finish after the second. It should then check that the grid, introduction, sectors and analysis all match the second security, and that the title matches as well. It should also check that a single load still fills everything, that an empty introduction or analysis table leaves the earlier text alone, and that the sector string ends with a comma for each row.